When the game rebuilds the player's animator while a resize is applied, the new animation event component keeps its unscaled foot IK values (foot offset, step heights). The rebuilt component should get its foot IK scaled like the old one did, so feet line up with the resized body.

CacheFootIk returns early if _animEvent is non-null or if _applied is set. The _applied check was there so that already scaled values never get recorded as the originals. But when the game destroys the animator and its CharacterAnimEvent and then adds new ones, the cached reference reads as null. The _applied guard still blocks caching, though, so the fresh component is never cached and never scaled. Only the cached component is ever scaled, and a newly created one starts with its own unscaled values. So caching whenever _animEvent reads null is correct even while applied, and I can drop the _applied condition. I'll rewrite the comment to explain this.

The plugin test should pin it down. After the existing scale assertions, it destroys the anim event and animator, adds new ones to m_visual, lets frames run, and expects m_footOffset to equal 0.1 × 6 again. That proves the rebuilt component was cached from its own originals and then scaled.